When a friend or domain entry has a dragon value of 0, the friend window works out the dragon index by subtracting one from an unsigned number. That only reaches -1 through wraparound, and it could fail if overflow checking is on. The index should be computed as plain signed arithmetic so that 0 reliably becomes -1 and then falls back to the first dragon. This applies to all three places the window does this.

In `CSFriendWindow`, the own-player view, the friend list item and the domain view all compute the dragon sprite index the same way: they subtract `1u` from the unsigned dragon field (`cp.dragon`, `friendProperty.dragon`, `_Domain.Dragon`) and then cast the result to `int`. The comment says dragon is 1-based, so 0 should map to -1 and be clamped to 0. That only works because `0u - 1u` wraps to the largest unsigned value, which the unchecked cast turns back into -1. In a checked context the subtraction would throw instead, and the code depends on an underflow for what should be ordinary logic.

I'll cast to `int` first and subtract afterwards, at each of the three sites. Then 0 gives -1 directly, and the existing range check still sends it, and anything at or above `DragonKind - 1`, to 0. Values above `int.MaxValue` would still wrap negative on the cast and get clamped, which is probably fine for real data. Only this file changes, and the dragon field types probably need a look to confirm the cast still fits. A test should pin that dragon 0 and dragon `DragonKind` both give index 0, and that dragon 1 gives 0 while 2 gives 1.